The domain result code still refers to element types by names that no longer line up with the current `DomainElementType` enumeration. These include the headwall and network boundary element, the pump, and several older constant and modeling-type sets. It needs to build against the current type model again.

Headwalls, outfalls, pumps and conduits must still be recognised correctly. Otherwise flow, depth and energy results come from the wrong record or turn into NaN. Boundary handling, headwall boundary-type routing and the pump exclusion when collecting inlet conduits should behave exactly as before.

Today the flow-result lookup checks whether the element is a boundary outfall. It then treats an element whose type equals `DomainElementType.HeadwallNetworkBoundaryElement` as a headwall. For a headwall it reads the "HeadwallBoundaryType" result field from that type's element manager and switches on it. A Normal headwall reads the Boundary result. A Pond headwall reads "Physical_UpstreamPondID" from the same manager and falls back to a pond ID of 0, which gives NaN, when the value is not an int. `IsBoundaryElementOutfall` counts a node as a boundary candidate if its type is `NetworkBoundaryElement` or the headwall boundary type. The inlet-conduit gathering skips the downstream conduit and anything typed as `Pump`. All of these identify element types through enum members whose names no longer fit the current enumeration.

I map each one to the current member. The headwall boundary element becomes `DomainElementType.Headwall`, the network boundary element becomes `OutfallElementManager`, and the pump becomes `PumpElementManager`. The element manager lookup is called with an int type ID, so I cast `(int)DomainElementType.Headwall` explicitly where the enum was passed directly before. I could keep the old names alive as aliases or add an enum-typed overload of `DomainElementManager`. I don't want that, because it leaves two naming schemes side by side and hides which ID is really meant. The switch bodies, the pond fallback and the boundary checks keep their logic. Only the type identifiers change.

The same migration reaches other classes in this namespace. `ModelingElementType.StormNodeFlowSource` and `BoundaryCondition` comparisons move to `Headwall` and `OutfallElementManager`. `DomainElementTypeConstants` pump and conduit IDs move to `PumpElementManager` and `ConduitElementManager`. `HasGravityPipeConnection` is reached through a cast to `GravityResultDataConnectionBase`. `GetOutcomingLinkIDsFromNode` goes through `IDomainDataSetSearch`. The structure loss mode comes from the GVF solver's `StructureLossMode`. Any remaining users of the old names elsewhere still need a look.

The real risk is numeric, not syntactic. Each new member must carry the same type ID that `DomainElementTypeID` returns for that element. If it doesn't, headwalls silently stop taking the boundary-type branch, or pumps slip into the conduit list. Tests should cover several cases. A headwall with each boundary type should reach the matching record, including Pond with a missing pond ID giving NaN. Outfall and headwall nodes should both be recognised by `IsBoundaryElementOutfall`. A pump attached upstream should be left out of the collected inlet conduits while ordinary conduits are kept.